RoleController has several parameters and fields whose names say nothing about what they hold. The SetSuperSpeed argument is called `_bool`. SetSound takes `s1`, `s2`, `s3` and `bs`. A local in SetCommandAttack is called `needBreak2`. There is a field with the misspelled name `mNeedTranfotmate`. A loaded resource is called `s1`. SkillMessageReceiver.SetCallBack has the same problem with `callback1` and `callback2`. Anyone reading or calling these methods has to dig into the bodies to see what each value means. The names should describe their purpose, and behaviour must stay exactly the same.

I want the names in RoleController to match what the code does, without changing what it does. SetSuperSpeed stores its argument in mSuperSpeed after an early return when the value is unchanged. The argument is called `_bool`, which says only its type. I'll rename it to `superSpeed`. The only effect is what callers see in the signature and IntelliSense. Positional call sites need no change.

SetSound assigns four strings in order to mAttackSound1, mAttackSound2, mAttackSound3 and mBeAttackSound. The parameters are `s1`, `s2`, `s3` and `bs`, so a caller has to read the body to learn that the fourth one is the be-attacked sound. Naming them `attackSound1` through `attackSound3` and `beAttackSound` makes that mapping visible. SkillMessageReceiver.SetCallBack has the same problem. `callback1` goes to mTriggerEnter and `callback2` goes to mTriggerExit, so `enterCallBack` and `exitCallBack` fit. I'll rename both in the same pass to keep things consistent. Before I do, I should check whether any caller in the project uses C# named arguments for these methods. Named arguments are the one case where renaming a parameter breaks compilation.

In SetCommandAttack, `needBreak2` is set when the current state is the last hit of the combo. That is ROLE_ATTACK4 if mHasAttack4 is true, and ROLE_ATTACK3 otherwise. The flag is then ORed into the condition that sets needBreak. The comment already explains the intent. The name `lastHitPlaying` states it directly and keeps it distinct from needBreak. The condition keeps the same terms in the same order.

The field `mNeedTranfotmate` is misspelled and also vague. It is set together with mForward when a direction arrives during CMD_ATTACK1 through CMD_ATTACK4. CheckFaceForward consumes it once, assigns transform.forward and clears it. Because CheckFaceForward is the only consumer, `mNeedFaceForward` ties the flag to its purpose. The field is private, so every use is within this class. I need to update the declaration, the assignment in the direction-handling branch, and both the read and the reset in CheckFaceForward. Missing any of them causes a compile error, not a silent fault, so the compiler will catch mistakes. Near the end of the file there is a local `s1` that holds the Object returned by IResManager.Instance.GetRes. It is null-checked and then passed to GameObjectTool.Instantiate. Renaming it to `res` also removes the clash with the old SetSound parameter name.

Other approaches are out of scope. Restructuring SetCommandAttack, or turning needBreak into a single expression, would change control flow. Adding a property for the face-forward flag would add surface area. The aim is clarity with no behavioural risk, so I'm only renaming. I'll keep the existing comments because they still describe the logic accurately.

For verification, the main check is that the project compiles. I should also search for any reflection or string-based lookup of `mNeedTranfotmate`, and for serialized data that mentions it. The field is private and not marked serializable, so probably nothing depends on it, but I should confirm. If there is a test, it should pin the unchanged behaviour. SetSound should map its arguments to the four sound fields in order. A direction received during an attack state should be applied exactly once by CheckFaceForward. An attack command pressed during the last combo hit should still be ignored. SetSuperSpeed called twice with the same value should still be a no-op.